Throughout the UI code, calls into helpers such as TG.GetDateTimeFromSystemTime, TG.Instantiate, AddComponent, GetComponent and TG.GetIcon wrap their results or arguments in explicit casts that add nothing. This clutter makes the code harder to read and hides which conversions actually matter. We want these redundant casts gone, with no change in behaviour.

In SelectHelperWindow, the stamina update passes timeLastRefreshStamina and timeCurrentTime from sMESSAGE_RESULT_ENTER_STAGE to TG.GetDateTimeFromSystemTime, each with an explicit (SYSTEMTIME) cast. Elsewhere the same pattern shows up as (GameObject) around TG.Instantiate, "as UITexture" after AddComponent<UITexture>(), a (UIDragCamera) cast around GetComponent<UIDragCamera>(), and "as Texture" after TG.GetIcon. Removing a cast is only behaviour-preserving if the expression already has the target type. So I need to confirm that those two message fields are declared as SYSTEMTIME, that TG.Instantiate returns GameObject, and that TG.GetIcon returns something assignable to mainTexture.

If any of those types differ, dropping the cast either fails to compile or quietly picks a different overload. For example, a struct field with a user-defined conversion would behave differently, so the declarations need a look first. I will strip casts only where the types already match and leave the real conversions alone. There is no runtime behaviour to test. A clean build plus a quick run through the enter-stage stamina refresh and the instantiated list UIs should be enough.